In the achievements panel, achievements the game unlocked in play never show as completed, so their rewards can't be claimed. This stays true after a relaunch. Completion should reflect the achievements the game actually records, so players can claim rewards they have earned.

Today AchievementPanel creates one AchievementEntry per AchievementManager.Achievement. It then asks AchievementManager.GetAchievementDetails for the platform's IAchievement list, and ShowCompleted marks an entry completed when an achievement with a matching id comes back completed. That goes through UnityEngine.SocialPlatforms, which probably isn't backed by anything here, so no entry is ever marked completed. The game records achievements in Steam's user stats, so I'll read the completion state directly with SteamUserStats.GetAchievement(entry.GetAchievementID(), out bool completed). I'll call SetCompleted as each entry is built. That removes the asynchronous callback and the id lookup through _entries.Find, and it also sets SetCompleted(false) explicitly for locked entries.

Still to confirm: what GetAchievement reports if the stats aren't loaded. A test should unlock a coin-reward achievement via UnlockAchievement and then open the panel. It should check that a locked achievement's button isn't interactable and that claiming it pays nothing. It should check that the unlocked one pays once. After Save and a relaunch, the entry should still be completed with its reward not claimable again.